The Google Play Games button on the start screen is supposed to work as a sign-in/sign-out toggle, but it doesn't. Pressing it while signed in signs the player out and then starts a new authentication right away, so the player can't actually stay signed out. The button should sign in a player who is signed out and sign out a player who is signed in.

Right now, whenever the Google button handler runs and isQuit is false, it does three things every time. It calls SignOut on the PlayGamesPlatform, sets gpStatus to "Sign In With Google", and then calls Social.localUser.Authenticate. That callback sets gpStatus back to "Sign Out" if authentication succeeds. As a result, a signed-in player is silently signed back in and the label flips back. A signed-out player goes through a pointless SignOut before authenticating.

I'll branch on Social.localUser.authenticated. If the player is authenticated, I sign out and set the "Sign In With Google" label. Otherwise I authenticate, and set "Sign Out" only when that succeeds. The sound click and the isQuit guard stay the same.

The test should sign in with an account, click BTN_GOOGLEPLUS_1, and expect the "Sign In With Google" label. It must clear PLAY_GAMES_ACCOUNT only after that click. Clearing it before would hide the bug, because the re-authentication would simply fail. After the click, the leaderboard should report "not signed in".